Registry keys that get opened to build a transaction prefix (DBname and Etterem under Software\FruitSync) are never closed. Each request leaks handles in a long-running service. The values read and the prefix built should stay exactly the same, but every key handle should be released once it has been read.

Right now the code opens Software under LocalMachine with write access, then reassigns the same variable to the FruitSync subkey. That loses the parent reference, so the Software handle can never be closed, and neither is the subkey. The values are read into locals declared inside the try block, and they are used afterwards to build dbhex and the etterem hex. Because this path runs repeatedly, the handles pile up until the garbage collector finalizes them. Other places that read the registry have the same pattern and need the same treatment, for example the DBname lookup for picture requests and the beallitas helper.

I'll keep one variable per key and wrap both in nested using blocks. I'll declare dbszam and etterem before those blocks so they still exist for the hex formatting that follows. Disposing a chain of keys in reverse order is cleaner than calling Close by hand, and it also releases the handles when Parse throws. That throw is caught by the surrounding try, so behaviour on bad data stays the same. A missing FruitSync key still ends in a null dereference inside the try, as it does today. A test should check that the resulting prefix is unchanged for known DBname and Etterem values.